When the store opens straight onto a specific tab, such as Gems, it should show only that tab's items. Today the cells from other views, like the offers, can appear alongside them, so players see a mixed, confusing list. Only the opened tab's cells should be visible.

The store builder creates each tab as a ScrollRect view with a Viewport and a content child. Nothing sets the initial active state of these views, so they probably all start active. When HudController.OpenStore is called with a tab name, the chosen tab is shown, but the cells of other views stay in the scene and visible. The fix is in the view factory. Only "OffersView" should start active, with every other view starting hidden. HudButtonClick then hides the offers and shows the chosen tab, as the comment I'm adding notes. I'd rather fix the default state where the views are built than add hiding logic to each OpenStore path. I still need to confirm that HudButtonClick really deactivates OffersView when it switches tabs.

The test opens the store on Gems for a returning player and waits briefly. Object.FindObjectsOfType only returns active objects, so it should find only the Gems cells. The test compares their sorted nameText values with exactly "Chest of Gems" and "Handful of Gems". That checks both that the Gems cells are shown and that no other tab's cells leak in.